The model classes raise their property-change notifications using a shared holder of ready-made change arguments, but that holder has a short, unclear name. Anyone reading a setter such as the InPost printing settings, Raben packaging, Geis label options or the user record cannot tell what the name refers to without opening its definition. Rename the holder to something descriptive, in Polish like the rest of the model, and update every setter that uses it. Notification behaviour must not change. Each property still raises the same event under the same conditions, so UI bindings keep working.

Every property setter in this settings class follows the same pattern. It compares the new value with the backing field and returns early if they are equal. Otherwise it stores the value and calls OnPropertyChanged with a member of `ig`, for example `ig.WysylajDppNaDrukarke`, `ig.DrukarkaDpp`, `ig.LiczbaKopiiDpp` or `ig.DrukarkaEtykietZbiorczych`. Going by how it is used, `ig` is probably a static class of cached change-argument instances, one per property name. That saves allocating a new argument object on every notification. The mechanism works. The trouble is only that the name `ig` says nothing about its purpose.

The need is readability. `ig` sits in dozens of setters across the INPOST, RABEN, JAS, GEIS, SCHENKER, WYDANIA.ATRYBUTY and UZYTKOWNICY namespaces, so a new reader meets it often and has to look it up each time. I am renaming the holder to `ArgumentyZmian`, "change arguments". That matches the Polish naming used across the model and states what the members are.

I considered dropping the holder and passing strings, using `nameof`, or having OnPropertyChanged infer the caller's name. Any of those would change how OnPropertyChanged is called and would mean allocating arguments again on every change. That is a behavioural and performance change, which this task does not ask for. A pure rename keeps every call site the same except for the qualifier, so the result is easy to review and low-risk.

The members keep their existing names, so the event each setter raises stays exactly the same. Some members look alike and both must still exist on the renamed holder: `ID` is used in INPOST and UZYTKOWNICY, while JAS uses `Id`. I must not merge or normalise them as part of this work. The Konta setter in INPOST announces `IloscKont` before `Konta`, because IloscKont is derived from Konta. That order and the pair of calls stay as they are. The equality checks are also untouched: `string.Equals`, ordinal comparisons, `decimal.Equals`, `Object.Equals` and `==`. A setter that ignored an equal value before still ignores it.

The holder's own definition has to be renamed, and every remaining reference to `ig` has to move with it. That includes other model files, view models or helpers that may use it directly. I still need to search the whole solution for them. A leftover reference will simply fail to compile, which makes the sweep self-checking. I should also check whether any local variable or parameter is called `ig`, so I don't rename something unrelated.

A test should subscribe to PropertyChanged on a few representative objects, including this settings class, the InPost accounts collection and the user record. For each setter it should assert that one event is raised with the expected PropertyName, for instance "DrukarkaDpp" or "LiczbaKopiiDpp". Setting an equal value again must raise nothing. For Konta, the test should assert two events, IloscKont and then Konta. That pins down that the rename left the notifications exactly as they were.